In `inserirString`, the overload that writes a decimal into a fixed-width line builds its format mask from two locals named `val1` and `val2`. The names don't say which one is the integer part and which is the decimal part, so the padding logic is hard to follow. Rename them to make that clear, without changing what the method outputs.

The method turns `inicial` into a zero-based index and computes `container` as the field width. It then builds one zero string for the integer digits. Its length is the width minus `quantCasas`, minus one more when `utilizarPonto` leaves room for the separator. It builds a second zero string of `quantCasas` zeros for the fraction. The two are joined with "." into a custom numeric format. That format is applied with a NumberFormatInfo whose decimal separator is fixed to ".". As `val1` and `val2`, a reader has to work out which string is which from how long each one is. I'll rename them `mascaraInteiros` and `mascaraDecimais`, so the names say what each mask is for, in Portuguese like the rest of the method.

This is only a rename. The lengths, the format string and the Remove/insert that follow stay as they are. Both names are locals, so nothing outside the method has to change. There is an edge case: if `quantCasas` plus the separator is larger than the width, the integer mask length goes negative and the string constructor throws. That happens today as well, and the rename doesn't touch it. A test should pin down the current output for a couple of values, with and without `utilizarPonto`, so it's clear the result is unchanged.